The test suite still expects the standalone ECG 2.27 main output to send "SetOutputFunc 7", and it checks special-waveform buttons 1 and 17. We no longer want to require these from the product. The tests should cover only the outputs and waveform buttons we still want to support.

CheckingAnOutputSendsItsFunction checks that choosing a main output sends the matching command string. Right now it expects MAIN_OUTPUT_SELECT.ECG_2_27 with no special name to produce "SetOutputFunc 7". The IEC227W and IEC251W special cases expect "SetSpecialWave227 3|SetOutputFunc 8" and "SetSpecialWave251 3|SetOutputFunc 8". Since we are dropping the standalone ECG 2.27 output as a requirement, that expectation is stale. I could rewrite it to expect some other command, but no other result is a meaningful contract, so I am dropping the case. The SINE and both SPECIAL cases stay as they are.

WaveformButtonSelectsItsStandardAndNumber has the same problem. I am dropping the cases for button 1 (IEC227W, 0) and button 17 (IEC251W, 5). Button 10 (IEC227W, 9) and button 12 (IEC251W, 0) remain, so both standards are still tested. Whether ECG_2_27 and those buttons still exist in the production code needs a separate look.